The snowman quiz event cannot be played today. Opening it from the snowman in the city or from its link brings up a window that shows nothing and answers nothing: the server's quiz, start and answer replies never reach it. Players should see their progress through the question set, their score and the time left. They should be able to start the next question and pick an answer, then see whether it was right and their updated score. Once time runs out, the quiz should be closed.

Right now SnowManWnd is an empty shell. Its notification interest list is empty, HandleNotification only calls the base, and OnOpen does nothing beyond the base. So even when SnowManProxy holds the quiz, the window never learns of the base, start-question or answer replies. I'll have the window listen for MSGID_GS2CLT_ACK_SNOW_BASE, _START_QUES and _AWS_QUES and pass each to a view component that reads what the proxy holds. On open, the window hooks up the close button and shows the quiz right away if SnowBaseInfo has already arrived. Both entry points ask the proxy first, so the base reply may come before the window opens or after it.

The view needs a few states. Before any question is answered, the start button asks for the first question. The answer buttons send the chosen answer, and the result is shown before the quiz is asked for again. When the remaining time reaches zero, nothing more can be started or answered. Notifications can arrive before OnOpen has found the component, so HandleNotification should return early in that case.

The test goes in the existing promotions-style suite and opens the window through ModuleJumpManager with ID_MODULE_SNOWMAN, the same way the link does. It should check that the progress and score start at zero. After clicking startBtn, the first question's label should appear. Clicking Answer2 should send ReqSnowAwsQuestion with anwsid=2 and that questionid. Then the test checks the correct-answer result, a progress of one answered, a score of 10, and no exception in the log.